The AI landmine combat controller keeps throwing mines even when its actor is not in a normal capability state, for example while it is disabled or otherwise impaired. It should only throw when the actor is fully capable, so impaired AI behaves consistently.

Right now the throw decision in AILandmineCombatController rests on three checks. The target must be within ThrowableWeapon.maxThrowRange, compared on squared distance. Time.time must be past momentOfLastThrow plus MinTimeBetweenThrow and WarmingTime. FireRound must be above zero. When all three pass, it calls AttemptToThrowGrenade. Nothing looks at the actor's own condition, so an actor whose currentCapabilityState is anything other than Actor.CapabilityState.NORMAL can still lay mines.

I'll add a fourth condition requiring associatedActor.currentCapabilityState to equal NORMAL. That blocks every non-normal state at once instead of listing the bad ones, so any state added to the enum later is excluded by default. Skipping a throw leaves momentOfLastThrow and FireRound alone, so the actor can throw as soon as it returns to NORMAL, and no cooldown is eaten while impaired. Other AI combat controllers probably need the same check, which still needs a look. A test should confirm that an actor within range, off cooldown and with rounds left does not throw in a non-NORMAL state, and does throw once it is back to NORMAL.